When the program runs under Mono, a second copy starts even though one is already running. On Windows the same attempt is refused with the "Another instance of the application is already running." message. Both platforms should behave the same, since two copies share one settings directory. Starting in the system tray is also unreliable: the window should end up hidden from the taskbar with the tray icon showing. The main window should also learn of each successful login, and the tray context should be cleaned up properly once the application exits.

Initialize relies on `_mutexInstance`, a named Mutex built from Application.ProductName, and checks it with `WaitOne(0, false)`. Under Mono a named mutex only holds within one process, so a second process gets the mutex too and carries on. I want a guard that works across processes without dropping the mutex, which still does its job on Windows. My choice is a FileStream opened with OpenOrCreate and FileShare.ReadWrite on a file in `CqsRegistry.DirPath`, next to the settings, followed by `Lock(0, 1)`. The stream lives in a static field so the lock lasts as long as the process. Failing to lock throws an IOException, and I map that to false, which leads to the existing message box. The sharing mode matters: the second process must be able to open the file so that the failure comes from Lock, not from the open. If the open itself fails, that is also an IOException and is treated the same way. One case needs a look: if the directory does not exist yet, the error would also read as "already running". A test should start two processes and check that the second is refused, and that after the first exits the lock is released and a new start succeeds.

For start-in-tray, the Shown handler currently sets WindowState and ShowInTaskbar right away, inside the first show, where the later layout resizes can undo them. I queue only the minimize through BeginInvoke so it runs after those resizes. The tray context's resize handler probably then hides the taskbar entry and shows the icon. I should confirm that it does.

After `Application.Run(_sysTrayContext)` returns, I dispose the context so its resources, likely the tray icon, are released. In the login loop, I call `FormMain.SignedIn()` each time the dialog is not cancelled, before the authorization check.